The friend-point maximum checks in the event code cast Info.jAccountInfo.m_sFriendPoint to short before adding the gift reward. The same redundant casts on account fields appear across the project. I want them gone so each check reads plainly and the field's declared type is trusted. The friend-point limit must behave exactly as it does now.

EventSendPoint and the send-to-all path both test whether the current friend points plus the gain would exceed JData.Statics.m_sFriendPointMax. If so, they show eFRET_PAY_FRIEND_POINT_MAX and return. The gain is either the fixed eGiftSend value or nGainFriendPoint, which is the friend count times that value. Both prepend a (short) cast to m_sFriendPoint. The field name suggests it is probably already a short, so the cast does nothing. Still, a reader has to wonder whether it truncates something wider. I'll confirm the declared type before dropping it. If it is short, the expression still promotes to int when added to an int, so the comparison is unchanged and cannot overflow at short range.

This is one piece of a wider sweep. The same kind of cast is coming off m_nGold, m_sUnitID, m_sItemID, m_byUpgLv and similar fields elsewhere, so I won't add wrappers or helpers. A check should confirm that a total exactly at the max passes and one above it still shows the message box.